Downloads routed through a SOCKS proxy in the user's Internet Settings are taken on trust today. A plain http package download through SOCKS succeeds as long as its host name appears among the accepted HTTPS package domains. Through a SOCKS proxy, a package should only be accepted when the server presents a certificate that names one of the accepted domains. A certificate naming another domain, or no certificate at all, should fail the download with a certificate validation error. This should hold even when the url's own host is in the accepted list.

The tests share a helper, DownloadThroughProxy. It starts a proxy program, waits until that program listens, and points the preferences and this user's Internet Settings at it, setting the login and the accepted domains. It also starts an HttpListener on a loopback port, downloads pkg1.exe by a given host name and returns the connection type. The finally block restores every saved registry value. The current SOCKS test uses it with microsocks and the host 127.0.0.1 over plain http. It asserts that the download succeeds as CONNECTION_TYPE.SOCK, which is exactly the behaviour I want to forbid.

The product side has to change in the download path for SOCKS connections, probably in GeneralDownloader or whatever it calls once ConnectionSettings reports SOCK. That path has to require a certificate and compare the names on it with HTTPSPackageDomains. When there is no certificate or no name matches, it should fail with a certificate validation error; the test will expect CertificateValidationException, so I need to check whether that type exists or must be added. The comparison must use the certificate's names, not the url's host. The url here is https://127.0.0.1 and the certificate is for update.rendavan.test. Because of that mismatch, I can't lean on ordinary host-name validation.

The helper also has to change shape. The new test needs several runs against the same proxy setup, each with a different accepted domain. It also needs an https server that the helper knows nothing about. So I am moving server startup out of the helper and splitting it in two. ThroughProxy only starts the proxy, applies the settings, runs a supplied Action and restores everything. DownloadPkg1 downloads from a url, checks the bytes and returns the connection type. I considered adding parameters for scheme and server kind to the old helper instead, but a delegate keeps the registry bookkeeping in one place and lets each test assert what it needs. The squid test keeps its own HttpListener around the ThroughProxy call and closes it in its own finally, so its behaviour is unchanged.

For the https side I'll start python3 with stubs/httpsserver/serve.py, passing it a free port and the work folder, where I write pkg1.exe first. I find the stub by walking up from the base directory until that folder exists. I set TMPDIR to the work folder so its key and certificate stay with the test's files. I wait on Listening for that port the same way the helper waits for the proxy. A plain HttpListener serves the http case alongside it.

The test then pins down three outcomes. First, https to 127.0.0.1 with update.rendavan.test accepted succeeds as SOCK. Second, the same url with only other.rendavan.test accepted throws. Third, plain http to 127.0.0.1 with 127.0.0.1 itself accepted also throws, because no certificate means no accepted name at all. Each refused case runs through a fresh ThroughProxy with microsocks on the same port. The helper kills and waits for the previous proxy, so that port should be free again, and the Listening wait covers startup.

Edge cases to watch: the finally blocks must close the http listener and kill the python process even when an assertion fails. Assert.Throws must wrap only the Download call, so a failure in the setup is not mistaken for the expected refusal. The test name should say what it now checks, that an https download through the SOCKS proxy needs an accepted certificate.